The helper class in Rennovel.Gescom.RenriBex.ViewModels.Helpers, along with a few related view-model and view files, no longer builds. The types it uses cannot be resolved from the namespaces it imports. I want the solution compiling again with no change in behaviour, so report and document features keep working.

The helper file imports only DevExpress.Xpo, DevExpress.XtraPrinting, Business.XPO, Commons.XPO and Models.Entities. Its body probably refers to types that live in other namespaces: report, grouping, document production, metadata, project, provisioning and product maintenance business types, FastReport, image, path and BuildSQL helpers, EConfiguration and metadata entities, enumerations, and the view-model extensions. Without those imports the compiler cannot resolve the names. I will add using directives instead of fully qualifying each reference. That keeps the body readable and leaves its logic untouched.

One risk is ambiguity. Both Business.Grouping and Commons.FastReport.Grouping are now imported, and any type name that exists in both would become an ambiguous reference. I still need to check that. The same problem hits elsewhere, so those files need matching imports: the ViewModels extensions file needs ViewModels.Collections, another file needs RenriBex.Models, and a list view needs ViewModels.Actions. This is a build fix, so a clean compile of the whole solution is the main check. A quick run of the existing report generation paths would confirm nothing resolves to the wrong type.